EnergyObject keeps asking the object it already holds for a TweenAlpha component every time it disables, enables or plays the fade. This is noise that hides what the code does. The behaviour should stay exactly as it is, with the redundant lookups gone.

In its setup method EnergyObject stores gameObject.GetComponent<TweenAlpha>() in EnergyTweenAlpha. It then calls EnergyTweenAlpha.GetComponent<TweenAlpha>() again to set enabled to false, and repeats the lookup on tap to enable the tween and call Play(). Because EnergyTweenAlpha is already that component, each lookup returns the same object it was called on. I can use the cached reference directly. This is the reason the field exists, and it removes a pointless extra call. Behaviour does not change. If the component were missing, both forms would fail in the same place, because the old lookup also went through EnergyTweenAlpha.

This is part of a wider sweep of redundant forms. Other files get the same treatment: ToString() on values that are probably already strings, and int casts on values that probably already are ints. Those only need a check that the types match. Nothing else in this file needs to change. A check should confirm that the fade still starts disabled and still plays once on the first tap.